The UI state dump prints "course:" lines from the normal game list even when that list is not visible, for example on another tab or screen. This gives stale or misleading course entries. The dump should list courses only when the normal game list is actually shown.

The dump code prints the nickname, the statistics, the tabs with the active one in brackets, and then every UIGameListItem in ui.gameListNormal.items, each with its label, star text and gameStatus. It does this whether or not the list is on screen. The items probably stay populated after the list is hidden, so the output reports courses the user cannot see. Anything reading this output would then act on a list that is not there.

I will guard the loop with ui.gameListNormal.gameObject.activeInHierarchy. I use that instead of activeSelf, which the VIP check uses, because a parent panel can be deactivated while the list's own object stays active. activeInHierarchy catches that case. The rest of the output is left as it is. A test should show that course lines appear when the list is visible, and that none appear when the list or one of its parents is inactive.